The Studio view, and the Shop view alongside it, call into the cosmetics page to draw previews and to refresh the library. Those calls go through short names such as A, a and n that do not say what they do. The page's model and cape thumbnail loaders are private, so other views cannot reuse them. Studio and Shop tiles should get their thumbnails and swatches from the page's own loaders. After a cosmetic is saved, created, retextured, deleted or bought, the library should reset so the next view shows current data.

When the Studio view builds a preview, it branches on the cosmetic type. Trims use a static helper on CosmeticsPage called A. Models and capes get a bordered frame with a spinner, and then owner.A or owner.a fills it. After each of the four server edits (update, create, replace texture, delete), it calls owner.n before RefreshAsync. The Shop view does the same kind of thing through page.Build, page.Load and page.Refresh. None of these names says which thumbnail is loaded or what gets reset. The real loaders on CosmeticsPage, LoadModelThumbnailAsync and LoadCapeThumbnailAsync, are private, so these views cannot call them.

I'll change the two loaders from private to internal rather than public. Only code inside this assembly needs them, and I don't want to widen the surface further. The static helper becomes Swatch, and the post-edit call becomes ResetLibrary, so the name says what the call is for. The loaders return Task, and a tile builder shouldn't wait on layout and skin bytes. So I'll assign the task to a discard. That makes the fire-and-forget explicit instead of leaving an unobserved call. The cosmetics page's own slot and cape builders get the same treatment.

One edge case is that a discarded task's exception is not observed by the caller. The loaders probably handle a missing skin themselves, since they check the bytes before building a thumb, but that still needs a look. The frame must exist before the loader runs, because the loader waits for its layout. Everything that reaches the frame branch and is not a model goes down the cape branch, as it did before. The Shop view's purchase, bundle and redeem paths switch from Refresh to ResetLibrary, and its two thumbnail sites switch to the loaders.

A test should pin down three things. First, a Studio model tile and a Studio cape tile each end up with a thumbnail in place of the spinner. Second, a trim uses the swatch at 70 by 108. Third, each of the four Studio edits resets the library before RefreshAsync runs.